In the ad/splash view model, the one-second countdown timer that drives the skip button is held in a field called `_codeTimer`. Nothing about it relates to a "code". It only counts down until the user may skip. The misleading name makes the skip countdown harder to follow and to maintain. The field should get a name that says what it is for, with no change in behaviour.

The view model keeps one DispatcherTimer in `_codeTimer`. StartTimer hides the skip icon and stops any running instance. On the first call it creates the timer with a one-second interval and attaches a Tick handler that counts `_countDown` down toward zero and calls StopTimer. It then starts the timer and clears `_isTipsEnable`. StopTimer resets `_countDown` to TimerInterval, sets `_isTipsEnable`, stops the timer, loads the "SkipAd" text and shows the skip icon. Every use is about the skip countdown, so the name `_codeTimer` probably comes from a verification-code countdown elsewhere and was never updated here. I'm renaming it `_skipTimer`, which matches IsSkipIconVisible and the "SkipAd" resource.

This is a pure rename, so I'm not touching the lazy creation, the single Tick subscription, or the order of Start before `_isTipsEnable = false`. The XML doc comment on the field already describes reuse and stop-before-restart, and it stays accurate. The field is private, so only its uses in StartTimer, the Tick setup and StopTimer need updating. I'll still search the file for stray references, such as a dispose path. No new test is needed beyond the existing behaviour: after five ticks from 5 the text shows "0s" and is then replaced by the "SkipAd" text, Close becomes allowed, and a restart doesn't add a second Tick handler.